When a package from a business object group is reported as failed, the vault still treats it as a success. The group holder never counts the failure, so group status and completion reporting are wrong. A failed package should count as both processed and failed.

Today GroupPackageProcessed(Guid groupId, bool successed) ignores its successed flag. It forwards to the int overload with a hard-coded 1, so every processed package is recorded as one success, failures included. For a group whose only package fails, TotalFailedPackages stays at zero. The group's status and feedback then report success. I plan to route the bool overload straight to BusinessObjectGroupHolderTable.GroupPackageProcessed(groupId, successed), so the table records the outcome itself. I could instead map false to 0 and keep calling the int overload, but that relies on how the int path reads zero successes, and I would rather not rely on it. I still need to check that the table method marks a failure as processed as well as failed.

The test should cover the smallest case. It registers a group with TotalGroupPackages set to 1, receives it from Central to the store destination, and reports that package as failed. It should then assert that the returned holder shows one processed package, one failed package, and IsFinish true. A failed package still has to finish the group, or groups with failures would hang open.